The persistence layer's repository files carry using directives that nothing in them references, such as the Common exceptions, configuration extensions, helpers, utils and models namespaces in the warehouse default-summary repository. This clutters the files and drags in needless dependencies. These should be pruned so each file imports only what it uses, and the build must still succeed.

This warehouse repository file imports RENNOTIA.Valtelix.Common.Exceptions, Common.Extensions.Configurations, Common.Helpers, Common.Utils and Common.Models. None of them appear to be used by the code. The imports it really depends on are the WareHouse repository contracts, the DefaultSummary DTOs, Application.DTOs, Responses, Domain.Entities.Store and the System collections and tasks namespaces. I am keeping those and dropping the five Common ones. I could switch the file to global usings or file-scoped cleanup tooling, but a plain pruning keeps the change small and matches the other repositories I am tidying at the same time.

The risk is an extension method or exception type that resolves quietly through one of these namespaces. So I will rebuild and check that nothing else in the file needs a Common type. Other files in the sweep go the other way: some, like ModifierRepository and the Treasury Pos repository, need explicit usings added where they relied on something implicit. There is no behavior to test here. A clean compile with no new warnings is the check.